The extension namespace is named inconsistently, and PluginHelpers has become one large class that mixes tax parsing, JSON binary helpers and logging. The aim is a single, consistently named extensions namespace and a helper class split across files by concern. The tax-category helper should read naturally as an extension call, and behaviour must not change.

PluginHelpers now holds a mix of unrelated code: plugin constants, logging helpers, string chunking, tax-name parsing, NewResultSum and the JSON binary conversions. Tax parsing lives in this file as well, where GetVatDatum takes an ITaxCategory and returns a (code, level, coefficient) tuple. Every consumer imports the singular Extension namespace, while the new hosted-service registration goes into an Extensions namespace. Moving the tax logic out means two files declare PluginHelpers, so I mark the class partial in both rather than create a second class name that every caller would have to learn. I also make GetVatDatum take its category with `this`, so callers can write taxCategory.GetVatDatum(); existing static calls still compile.

The namespace rename affects every file that imports Extension. I update each using, and I check that nothing left behind still declares the old namespace, because an orphan would break the build. The tuple results must not change. "B+2" at VatPercent 18 should still give ("B", 16, 2), and a test should pin this down along with the NewResultSum example, 118 to 116.00. Some unrelated work travels alongside: a class in the Service.Project namespace now compares against MenuButtonType.CancelBeUser, which probably needs its own look.